A failed access-token request from a non-success status such as a 409 Conflict is counted twice in the auth-failures metric, which overstates failures on dashboards and alerts. Each failed request should count exactly once. The token response is also never disposed after use, and it should be released once it has been read.

In GetAccessTokenAsync, a non-success response1 logs the status code and calls _performanceMetrics.WithMetric with MetricsConstants.AuthFailuresCount. It then goes on to the 409 handling, where the connector id is cleared, and probably throws an AuthenticationException. The surrounding catch (Exception e) logs the error and records AuthFailuresCount again, so one bad response is counted twice. I'll remove the increment in the non-success branch and leave the catch as the single place that counts, since every failure path, including deserialization errors, ends up there. Keeping only the inner call would miss those other failures. I'll add a short comment at the catch so nobody puts the second increment back.

I'll also declare response1 with using so it is disposed when the block exits, whether that is success or an exception. The retry lambda still builds a fresh request for each attempt. The test should use a Conflict response, expect the AuthenticationException, confirm ClearCloudConnectorId is called, and verify that WithMetric for AuthFailuresCount runs exactly once. To make that possible, the test helper needs to return the metrics mock.